WaveValueAtEndAlgorithm carries hand-written boilerplate: an empty public constructor, an IEquatable implementation and Equals/GetHashCode overrides. Together they make every instance equal to every other and give all instances one fixed hash code. This adds maintenance weight and gives the class equality semantics no one has asked for. The class should be reduced to its actual behaviour, which is reading the value at the end of a wave and rejecting NaN results. Its public surface should be no larger than the algorithm needs.

Right now the class declares an empty Sub New, implements IEquatable(Of WaveValueAtEndAlgorithm) with an Equals that always returns True, and overrides Equals(Object) with a null check, a reference check and an exact GetType match before delegating. GetHashCode returns the constant 289.GetHashCode(). None of this affects the result computation or IsValidResultInternal, which only checks Double.IsNaN on the data. The constructor is redundant: with no constructor declared, VB supplies an implicit public parameterless one, so New WaveValueAtEndAlgorithm() keeps working.

I'm removing the equality members entirely. Fixing them is not the goal, and keeping a stateless-equality rule in just this one algorithm class is inconsistent noise. After removal, equality falls back to whatever Algorithm(Of WaveAlgorithmInput, ValueOfDouble) or Object provides, probably reference equality. That is a behavioural change. Two separately created instances may stop comparing equal and may hash differently. I still need to check callers that put algorithms in dictionaries or sets, or that compare them to decide whether a measurement item changed. Any such code relying on "all WaveValueAtEndAlgorithm instances are equal" would need adjusting.

The methods region stays as is, and the Equals & GetHashCode regions go away with their members. A test should pin down three things. The class can still be constructed with no arguments. It still yields the wave's final value. IsValidResultInternal rejects NaN. A test should also assert the equality behaviour the code base actually relies on after the change, rather than the old always-equal rule.